The image browser wrapper is hard to read. Its local variables and the parameter of `OpenDialog` are all called `xx`, which says nothing about what they hold. The code also casts the browser to `Form` before showing it and casts its file name lists to `List<string>`. Both casts are noise if the browser already has those types. I want this wrapper cleaned up to match the download and link dialog wrappers, with clear names and no redundant casts. The behaviour must not change: the same dialog result comes back, and the file name fields are filled the same way.

Both `ShowDialog` overloads create an `ImageBrowser` in a variable named `xx` and set `MultipleSelect`. The parameterless one always sets it to false, and the other uses `AllowMultipleSelect`. Each then passes the browser to `OpenDialog`. That method copies four values from `_pdata` onto the browser: the image path, the editor language, and the two setup files. It clears `_filename` and shows the form through `((Form) xx).ShowDialog()`. Only when `Ret` is "ok" does it fill `_filename` and `_encfilename` from element 0 of the lists, and then `_filenames` and `_encfilenames` from the lists cast to `List<string>`. It returns the form's own result either way.

Nothing is broken. The problem is readability: `xx` tells a reader nothing, and the casts suggest a type mismatch that probably does not exist. I am renaming the local variables and the parameter to `browser`, and updating the matching `<param>` doc entry. I am also calling `ShowDialog` on the browser directly. That only compiles if `ImageBrowser` derives from `Form`, which the old cast implies. I also need to confirm it does not declare its own `ShowDialog` that would hide the inherited one and change which method runs. I am dropping the `(List<string>)` casts as well. That needs `FileNameOrg` and `FileNameEncrypt` to be declared as `List<string>`, which I still have to check in the browser class. If either is declared as an interface type, the assignment will not compile and I would keep the cast. The download browser wrapper and the link edit wrapper get the same treatment, so the wrappers stay consistent.

The behaviour stays exactly the same. The lists are still stored by reference, not copied, so the existing comment about that remains true. The read of element 0 still throws if an "ok" comes with an empty list. That is outside the scope of a rename, and I am leaving the comment that points it out in place. `_filename` is still cleared before the dialog opens, so a cancel still leaves it empty. `_encfilename` and the two list fields are still left untouched on a cancel, as before.

There is no new logic to test beyond what a build proves. Any existing tests should still show three things. Cancelling returns the form's result and leaves `FileName` empty. An "ok" with one selection fills the single-name fields and the lists. With multiple selection allowed, the lists hold every chosen file.